Reloading misbehaves. Triggering a reload while one is already running, for example right after the magazine empties, makes the reload finish too early. A reload also keeps running after the player dies. Each reload should take the full reload time, and dying should end it.

Right now, two paths each call StartCoroutine(Reloading()) and keep no handle. One is the automatic start when currentCatridge drops to 0 or below after a shot. The other is the explicit reload, which zeroes the magazine first. If both happen, or the explicit one is triggered twice, two Reloading coroutines run side by side. Each one advances the timer, so the reload ends sooner than it should. On death, StopCoroutine(Reloading()) builds a fresh enumerator that was never started, so it stops nothing and the real reload keeps going.

I'll store the running coroutine in a single Coroutine field, assigned at both start sites. The explicit reload stops any running one before starting its own, which restarts the wait from zero rather than stacking. Death stops the stored handle after a null check.

The automatic path probably can't overlap, since the shot check blocks firing on an empty magazine, so it only needs the assignment. Tests should pin down two things. A reload requested during another still takes the full reloadTime. After death, the magazine is not refilled.